On touch screens the name-entry screen after the hero dies does not respond properly to a finger. The wanted behaviour is that a finger resting on the letter wheel without sliding, followed by a tap on the validate button, adds the letter A while name entry stays open. Touch play should be able to enter a high-score name at all.

The current death test starts level 10, runs 400 frames, kills the hero and only checks that the energy reaches 0 and the phase reaches PHASE_name. It never scores enough to reach the local high-score table, so it probably does not exercise real name input, and it never touches the entry screen. I want the hero to fire and lock for 2400 frames, run 2500, and then die. That should push the score above 5000, which is the bar for the local table. Then I tap at (640, 500) on the letter wheel with no drag, tap the validate button at (640, 675), run 60 frames, and check we are still in PHASE_name. Adding a letter must not end the entry. I'm renaming the test to say what it now covers.

A tap has to be a Began touch for one frame followed by a frame with no touches. The wheel logic has to treat a press without movement as a pick of the current letter, not as a drag. I'll wrap that in a small helper that flips y against Screen.height. The shop test in the controller tests gets the same touch treatment: a finger held on the buy button must buy exactly one more item.